The proxy-mode key store still derives from the older storage base and uses that base's names: Keys, AddRestriction, CrateRestriction, GetLicense, BeLicensee, AvailabilityLicense and similar. The licence logic classes now take the shared storage abstraction, which the default-expansions store already implements. Because of this mismatch, the proxy store cannot be passed where the shared store is expected. Please bring the proxy store onto that shared abstraction and its common key interface. Its behaviour must stay exactly the same: key order is kept, replacement happens in place, lookups still throw on a miss, and the key list is still returned as a copy.

Today ProxySateHw extends GSMConfSateHw and keeps a private list of WorksProxySateHw. Keys builds a fresh list on each read by casting to LicenseKeyAsHw, so callers cannot change the stored set through it. CrateRestriction replaces the key with the same licence number without moving it: it inserts at the old key's index and then removes the old key. GetLicense uses First, so it throws InvalidOperationException on a miss, while AvailabilityLicense gives the non-throwing check. BeLicensee accepts only keys whose ActivityKind is Proxy. HasRestrictions and ClearRestrictions work on the same list. DeleteРestriction has an odd spelling in its name, and I would rather not keep it.

The need comes from the callers. LicenseKeyLogic and pz now take a PropertyBag and call ClearKeyExpansions, ContainsAccess, AddKeyExpansion and KeyExpansions. PropertyBagDefaultExpansions already overrides KeyExpansions and GetKeyExpansionBySerialNumber against ILicenseKey. As long as the proxy store sits on GSMConfSateHw, it cannot be handed to those constructors.

I could wrap ProxySateHw in an adapter that derives from PropertyBag and forwards to the old members. That would leave two vocabularies alive for one small class and add a layer with no behaviour of its own. Re-basing the class on PropertyBag is simpler. It means renaming each override to the PropertyBag member it maps to: ClearKeyExpansions, AddKeyExpansion, InsertKeyExpansion, GetKeyExpansionBySerialNumber, DeleteKeyExpansion, ContainsAccess, ContainsKeys and ContainsKey. KeyExpansions becomes a List<ILicenseKey> built the same copy-on-read way. The bodies stay as they are, and the comment in GetKeyExpansionBySerialNumber should point to ContainsKey instead of AvailabilityLicense. I also need a using for the interface namespace.

The casts need care. KeyExpansions casts to ILicenseKey, and InsertKeyExpansion and DeleteKeyExpansion cast back to WorksProxySateHw. So WorksProxySateHw has to implement ILicenseKey, and it probably needs to expose LicenseKeyPath as well, because pz reads that from each expansion. I still need to check that type. If DeleteKeyExpansion receives a key of another concrete type, the cast throws InvalidCastException. That was already true before, and the set of types that can reach it should stay the same. InsertKeyExpansion keeps its early return and its insert-then-remove order. Reversing that order would shift the index by one.

Beyond this class, every other PropertyBag subclass and every remaining user of GSMConfSateHw, LicenseKeyAsHw and the old member names has to move over too. The DI or factory code that builds LicenseKeyLogic and pz must pass the proxy store as a PropertyBag. Whether GSMConfSateHw can be deleted afterwards depends on what else still derives from it, and that needs a look.

Tests should pin down the following:
- Mutating the KeyExpansions result leaves ContainsKeys and later reads unchanged.
- InsertKeyExpansion on a middle key keeps the list order, with the new key in the old slot.
- GetKeyExpansionBySerialNumber throws InvalidOperationException for an unknown number, while ContainsKey returns false.
- ContainsAccess is true only for Proxy activity.
- ClearKeyExpansions empties the store.
- DeleteKeyExpansion removes exactly the given key.